Opening the camera property pages on a camera that has been removed from the bus gives no error to the caller. The check only fails later on the background thread. That exception can end the process, and it also leaves the pages unable to open again. Run also carries on when the frame callback cannot be set. Both cases should fail with a SolmedorException to the caller.

Right now DisplayProperties returns early if _PropertyPagesThread is set, and otherwise starts a thread. CheckCamera is first called inside DisplayCameraPropertyPagesFunc on that new thread. When the camera is gone, the exception is raised there with no caller to receive it, and an unhandled exception on a thread ends the process. Even if it did not, _PropertyPagesThread = null would never run, so later calls would silently do nothing. The existing doc comment admits this. I'll call CheckCamera in DisplayProperties itself, so a removed camera throws to the caller as it already does for Run. The thread still needs its own guard, because the camera can leave the bus or be disposed between the two checks. So I'll wrap the thread body in a catch-all that swallows the exception and always reaches the line that clears the field. Swallowing is acceptable because nobody is left to report to.

Separately, in Run the hr from setting the frame callback is not checked before the state check continues. I'll throw a SolmedorException carrying hr when FAILED(hr). The removed-camera test should also assert that DisplayProperties throws SolmedorException.